The instrument type names the search result view works with describe the wrong things. The member used for profit participation certificates (Genussscheine) reads like "merchant". The one for goods and commodities reads like "commodity", but the counter it feeds is MER. Economic indicators hide behind a very long "indication of economic activities" name. Elsewhere, the quick-search counters and cache fields already use the short codes (STK, BND, FND, GNS, MER, MK and so on). The view should refer to instrument types by those same codes, so the tab, the flag and the counter for one type read the same and cannot be mixed up.

Today this view meets each instrument type in two places. The first is the setter that hides result tabs. For every type flag not set in the incoming value, it hides the tab keyed by the translated caption plus "\n({0})", and it never shows a tab again. The second is the switch that stores a result count in `searchResultCache.QuickSearch`. Both name the types with long "Stock…" identifiers such as `StockStock`, `StockBond`, `StockMerchant`, `StockCommodity`, `StockGeneral` and `StockIndicationOfEconomicActivities`. The counters they feed are already named `CountSTK`, `CountBND`, `CountGNS`, `CountMER`, `CountMSC` and `CountMK`.

The problem is that the long names hide or misstate what each type is. `StockMerchant` feeds `CountGNS` and controls the Genussscheine tab. `StockCommodity` feeds `CountMER` and controls the Waren/Rohstoffe tab. `StockGeneral` covers "Sonstige Treffer", and `StockIndication` covers Indizes. Nothing in the names links them to their tabs or counters. To check that a case updates the right counter, I have to carry a mapping in my head. The short codes remove that step: `STK`, `BND`, `FND`, `FUT`, `IND`, `OPT`, `WNT`, `CER`, `MK`, `GNS`, `MER`, `MSC` and `CUR` each match the suffix of the counter they set. A mismatch in the switch then shows at a glance.

I could keep the long names and add comments, or add a lookup table from type to tab caption and counter. Comments drift, though. A table would change the structure of two stable blocks when the only need is clearer naming. The sibling work on `RSC_Finder.Recommendation`, which moves to `Unknown`, `StrongSell`, `Sell`, `Hold`, `Buy` and `StrongBuy`, is also a straight rename with the logic left alone. I follow the same approach here: each reference uses the code name, and every condition, tab key and assignment stays as it is.

The tab checks use bitwise tests, `(value & X) != X`, so these are flags. The rename only keeps behaviour if each new member has the same numeric value as the old one. I still need to check the enum definition for that. I also need to check that no combined member, such as an "all" mask, depends on the old names. Anything that persists or parses these values by name, such as saved settings or serialized search requests, would break silently after a rename, so that needs a look as well. The switch keeps its `default` branch, so unknown values behave as before.

Every other reference to the old member names in the project has to move at the same time, or the build fails. The compiler will find those references, which is the main reason a rename is the safer choice here. Translation keys like "RTS.SEARCHRESULT_Genussscheine" stay as they are; only the code identifiers change.

A test should pin down both places. For each type, a value that lacks exactly that flag should hide only the matching tab and leave the others visible. In the count switch, each type should write `wkns.Count` into the counter whose suffix matches its code, with no other counter changed. A value outside the handled cases should reach the default branch as it does today. If the enum values turn out to be persisted anywhere, a round-trip test on the stored form would guard against later renames.